The OEM branding's replacement icon dictionaries, Icons_OEM.xaml and Icons_OEM_Providers.xaml, are not found at runtime, so the branded icons never appear. The pack URIs used to load them should resolve to the branding assembly's resources so the OEM icons load and display.

In Initialise, both replacement dictionaries build a pack URI from Assembly.GetExecutingAssembly().FullName. FullName is the whole display name, with name, Version, Culture and PublicKeyToken separated by commas and spaces. WPF's pack URI syntax wants the short assembly name in the ";component" authority. Optional version and key parts are written with semicolons, not in display-name form. With the full name in that spot the URI probably fails to resolve, or fails to parse, when Source is set. Using GetName().Name gives just the simple name.

I could build the versioned form myself from GetName().Version, but the version and token parts are only needed when several versions sit side by side. That is not what this needs. The same fix goes on both dictionaries, and base.Initialise() stays last. A test should load both dictionaries through Initialise without an exception and check that they contain the expected icon keys.